The OperatorAssist extension still declares its supported connect and enable modes with the old, inconsistent names. Other extensions now use the unified OnePerSite/OnePerEnterprise naming. OperatorAssist should declare the same modes under the new names, so it builds and registers like the rest.

Right now ExtensionMain for OperatorAssist carries two attributes. SupportedConnectModes names ConnectMode.OIB, and SupportedEnableModes names EnableMode.Locative and EnableMode.Global. The other extensions have moved to a single vocabulary. In the Maintenance code, Line, Global, Enterprise, SingleLinePerDriver and SingleDriverPerSystem all become OnePerLine or OnePerEnterprise. The old names here probably no longer match the renamed enums, so this class falls out of line with the rest. The fix is a rename, not a change in behaviour.

I map Global to OnePerEnterprise, because Maintenance treats that as the shared empty-key handler. I map Locative to OnePerSite and OIB to ConnectMode.Standard. Those two mappings are my inference, and I should confirm them against the enum definitions. OperatorAssist keeps refusing per-line mode, as before. The summary comment above the class still talks about OIB, locative and global, and it probably needs a look too. A test should check that OperatorAssist registers only for Standard, and only in OnePerSite and OnePerEnterprise.